Three scene builders each carry a near-identical helper that makes an animated GUITexture button with the clips CommonButtonBehavior plays. The copies have already drifted: the pause buttons are not raised above the other GUI. One shared way to build these buttons is wanted.

The public Button here builds a "name + Anim" holder and gives it an Animation with the Normal, Over, Active and Intro clips at 0.2f each. Under the holder it puts a GUITexture that uses the button's name as its texture and a 112×80 inset, sets its position to z 1, and adds CommonButtonBehavior. The menu and pause builders repeat those steps with other insets and a null texture. The pause copy skips the z 1 position, so those buttons are probably not layered over the other GUI the way the rest are.

I'll move the body into Kit, next to Go, Anim and GuiTex, with the texture and inset as parameters. Each caller keeps only what is its own. Here that means passing name twice and the same inset. The menu builder attaches its sounds, and the pause builder disables b.guiTexture. The pause buttons do gain z 1, and that is the intended fix. A test should check that each button has its holder with the four clips, the expected inset and texture, and a position with z 1.